The character creation dialog has sloppy label alignment. Caption labels such as "Speciality of …:", "Bonus:", "… to choose:", step descriptions, stage titles, the character-name prompt, and the wounds/fate roll captions don't line up on a common left edge, so they sit unevenly next to their inputs. The same happens in the characteristics table. Every caption and text label in the creation flow should be flush left, so the forms read cleanly and look consistent from stage to stage.

Right now every label in CommonCreationStepGuiManager comes from GuiUtils.GetNoneAnchorLabel. That covers the speciality and bonus captions, the description label built from Step.Name, Step.Bonus and Step.Additional, the "{kind} to choose:" captions and the forced-elements summary. A label with no anchor inside a layout cell ends up positioned by the cell rather than pinned to its left side. So captions of different widths don't share an edge, and multi-line descriptions (capped at a 560 maximum width) look off next to the combo boxes and text boxes they introduce.

The fix is to build these labels with GuiUtils.GetLeftAnchorLabel. The call sites stay one-liners and the styling stays centralised in GuiUtils. I'd rather not set Anchor by hand on each label, because that would repeat at every site. Changing GetNoneAnchorLabel itself is also out, because callers elsewhere may still want the unanchored behaviour; I need to check what else uses it.

The same swap is needed in the sibling UI code. That means WoundsAndFatePointsChoicePanel (the roll captions and the _result label that spans two columns) and CharacterCreationDialog (the name prompt, stage titles, the "nothing to choose" message and the characteristics description). In the characteristics table, left-anchoring alone probably won't align things unless the three columns size to their content, so I'll add AutoSize column styles there. The description label keeps its MaximumSize, so wrapping is unchanged. A test should check that labels from these builders have a left anchor, and a visual check should confirm that captions in every stage line up.